A role has no persistent record of which holy items (圣物) it has activated or what level each one is at. The holy item feature needs this per-role state stored and loaded alongside the role's other data, so that activations and levels survive reloads.

The role domain class builds each of its containers in its constructor through AddDContainer, passing itself and the loaded data. It exposes each one as a property with a private setter: HeroEquips, Relics, HookBattles, HeroSpiritContainer, TeamPresets and so on. Holy item state has nowhere to live. The new container keys each entry by the unit id's decimal text and uses a redis key of its own. It still has to be attached to the role, or it is never constructed, loaded or saved. I follow the existing pattern and do not hand-roll the storage. I add a HolyItems property and register it with AddDContainer, placed after HookBattles, matching how the other role containers are wired.

Two things still need a look. First, any code that loads or saves role containers by key probably needs to recognise KEY_USER_HOLY_ITEM. Second, the handlers that activate or level holy items must go through this property. A test should create a role, add a holy item, set its level, reload the role, and check that the item and its level persist.